Across the codebase, the native-exception catch blocks spell out the full namespace path to `GetExceptionPointers` inside every `When` filter. This makes an already long catch line harder to read and scan. It is also inconsistent with how other framework types are referenced in these files. I want these filters to use the short `Marshal` name everywhere. The goal is to make the error-handling boilerplate uniform and easier to read. How exceptions are filtered, logged or propagated must not change, and the project must still build cleanly.

Every procedure in this file that guards its body the same way ends in a `Catch exc As Exception When FilterNativeException(...)` clause. It passes `System.Runtime.InteropServices.Marshal.GetExceptionPointers` and the native-error string `sNativeError` into the filter. When the filter accepts, the handler calls `LogError` with the managed stack trace, followed by a "NATIVE EXCEPTION INFO/STACK:" section holding the filter's output. Some handlers pass `False` as the last argument and others pass `True`. The same pattern repeats in other files, with different local names such as `sFilter`, `sNativeInfo`, `sStackTrace`, `sNativeST`, `sProc`, `NErr` and `sMsg`.

The problem is readability, not behaviour. The fully qualified namespace makes each catch line very long, and the important parts get lost: which filter runs and which string receives the native details. The comments in some of these handlers explain that the `When` filter runs before the stack unwinds, because that is the only point where `GetExceptionPointers` still describes the throw. I am keeping that design exactly as it is. I am only shortening how the method is named.

Shortening to `Marshal.GetExceptionPointers` depends on `System.Runtime.InteropServices` being imported for each file that compiles these lines. That can come from a project-level import or from an `Imports` line at the top of the file. I still need to check, for this file and each of the others, which one applies. Where neither exists, I add the import, or the build fails on an unresolved `Marshal`. I prefer this over a type alias or a small wrapper around `GetExceptionPointers`. A wrapper would add a stack frame and an extra name for readers to learn, and the bare type name is already familiar to anyone reading this code.

The main edge case is name collisions. If any of these files, or a namespace they import, defines its own `Marshal` type or member, the short name could become ambiguous or bind to the wrong thing. A wrong binding could still compile, so I need to check, especially in files that import COM wrapper namespaces like `VTVBA70`. Some call sites write `GetExceptionPointers()` with parentheses and some without. VB treats both the same for a parameterless method, so I keep whichever form each site already uses. Call sites that qualify the filter as `modOTError.FilterNativeException` stay qualified, because only the `Marshal` reference is in scope here.

The edit has to be applied everywhere this pattern appears, not only in this file. Order handling, data loading, drawing settings, report forms, option finder settings and the systems library all carry copies of it. Leaving some long forms behind would defeat the point of making things uniform. A project-wide search for the long namespace path before and after is the simplest way to confirm none remain.

There is no runtime behaviour to test directly, since the emitted IL should be identical. The real check is that the solution builds without new errors or ambiguity warnings. A targeted test is still worthwhile. Throw from inside one of these guarded procedures and assert that the filter still receives valid exception pointers. Also check that the native section still appears in the logged text. Finally, confirm that exceptions the filter rejects still propagate to the caller instead of being swallowed.